Audio tuning values such as the music fade-out time, the duck volume, the default volume levels and the looping-effect fade time are written as bare numbers scattered across several audio helpers. Some of them, like the 2-second fade, repeat in more than one place. Tweaking the sound feel means hunting them down and risks the copies drifting apart. We want each value defined once with a meaningful name, and the current behaviour kept unchanged.

In the music switching code, when a different track is already playing and we are not switching at the same time index, the Music category is stopped with a literal 2f fade, and the same 2f is used as the start delay of the new track. Those two have to match, or the new track starts before the fade ends. FadeOutMusicAndEffects in another helper also uses 2f. DuckMusic scales the volume by a literal 0.5. The defaults read from prefs are also literals: 0.8 for music and 1 for effects and looping effects. StopLoopingEffects fades over 1f. I'll move all of these into named values on GameConstants: MusicFadeOutTime, MusicDuckVolume, MusicVolumeDefaultValue, EffectsVolumeDefaultValue and LoopingEffectFadeOutTime. They need to hold exactly the current numbers.

While I'm in here I'll rename the opaque local `flag` to `startMusic`, which says what it gates. I'll also inline the temporary `num` in DuckMusic. Neither touches control flow. A test should confirm that switching tracks still fades and delays by the same amount, that ducking halves the volume and then restores it, and that prefs defaults are unchanged when no preference has been stored.